The example program's comments refer to section numbers and job codes in design and jobs documents, such as "DESIGN.md 1, JOBS.md L01-L03" and "DESIGN.md 2". Readers without those documents can't follow them. The comments should say plainly what they mean and read on their own.

The header of this example program credits its purpose to "DESIGN.md 1, JOBS.md L01-L03". The comment above the pt-BR culture line credits the culture choice to "DESIGN.md 2". The sentences already carry the meaning: the libraries' public calls that NF_e.exe doesn't make, and users running in pt-BR. So the fix is to drop the parenthetical references and change nothing else. I don't copy the referenced text into the comments. Doing that would add length without adding anything a reader needs. Setting CurrentCulture to pt-BR, the certificate lookup and the argument handling all stay exactly as they are.

The same references appear across the test files. The NF-e jobs header lists JOBS.md codes, which I replace with a plain list of the job areas. The culture comments in the NFeJobsTests and NFeLibTests constructors also point to DESIGN.md 2. Those files get the same cleanup alongside their other changes, so the style stays consistent. This is comment-only here, so no test is needed for this file. The example should still build and print the same lines.